When a text-chain search fails, for example because the service call throws, the search view silently swallows the error. The user sees no results and no explanation. The failure should be reported to the user with a message that includes the underlying error text.

Right now OnSearchTermChanged calls the base handler and then FillResultsTree. It wraps both in a try with an empty bare catch and a finally that resets InProgress. Any exception from _HaService.GetTextChainList therefore vanishes, and so does anything from the base handler. An empty result tree then looks the same as a genuine "no matches". I want to catch the exception as a variable and show a stop dialog through MessageDialog.ShowStop. The dialog text is a localized SR.SearchError prefix, a newline, and ex.Message.

I keep the finally as it is, so InProgress is still reset after the dialog. That holds even when FillResultsTree has already toggled it itself. I'm not moving the handling into FillResultsTree, because this one handler already catches failures from both calls. The comments describing the swallowing behaviour need updating to match.

SR.SearchError probably has to exist as a resource string, so that needs a check. A test should force GetTextChainList to throw. It should check that the stop dialog appears with the message text and that InProgress ends up false.